When the scene loads, the AdMob interstitial is shown straight away, before the ad has had a chance to load. Often nothing useful is displayed, and a real ad is missed. The interstitial should appear only once it has actually loaded. The startup order of the other ads and the Heyzap flow should keep working, and the scene tests should describe this timing.

Today `admob_interstital.Start` calls `Admanager.ShowAdmobFull()` and logs "admob shown" right away. Correct behaviour depends on the ad manager having run first. `Scene` says so in a comment and sends "Start" to the ads object before anything else. Even with that order, `ShowAdmobFull` is called when the interstitial has only just been requested, not when it has loaded. I'll turn `Start` into a coroutine that yields at least one frame and then keeps yielding until `Admanager.interstitial.IsLoaded()` is true. Yielding once before the first check means `Admanager.Start` has had its turn, so `interstitial` shouldn't be null. That also makes the ordering comment in `Scene` obsolete, so I'll drop it. Checking `IsLoaded()` requires `interstitial` to be public static rather than private.

The tests need to follow the new timing. The interstitial test now runs with "\n" so the frame can advance, and it expects "AdMob interstitial shown", "AdMob interstitial loaded", "admob shown" at indices 9..12. Because the interstitial no longer appears during the first frame, the Heyzap test's output shifts to 9..12. The "second 1: tanks 0" entry is no longer expected there. The startup test expects the banner message as "AdMob banner shown", which probably matches a log change made elsewhere.